The store's browsing gets confused at the edges. If the area number is somehow above 4, pressing next keeps counting up instead of wrapping back to the first area. Stepping backwards from the first puppy or first track, or forwards from track 12, lands on the wrong entry even when that item is owned. Buying the last track shows "All Music Unlocked", but the music that is playing does not switch over. Browsing should wrap cleanly both ways and the music should refresh.

In the area branch, next wraps to 0 only when GlobalX.AreaNumber equals exactly 4. Anything larger, such as a saved or forced 5, falls into the else branch and keeps growing, so the player walks off the end of the area list. A >= 4 test fixes that and still wraps 4 the same way. In the all-music purchase path we set PlayLockedMusic to false but never raise GlobalX.MusicChanged. The store's music player probably only reacts to that flag, so it keeps playing the locked preview. Setting MusicChanged next to PlayLockedMusic should make it pick the track again.

The search functions are the subtler part. When the current item is owned, PuppiesPrevPuppy at ShowLockedPuppy 0 forces the index to 20, MusicPrevMusic at MusicNumber 0 forces it to 12, and the next-music search at 12 forces it to -1. I think the wrap and the step are already handled by the code after these chains, so forcing the index first makes the search land on the wrong entry. I still need to read the rest of those methods to confirm this. If I'm right, the owned branch should leave the index alone, and the not-owned branches stay as they are. A test should start at AreaNumber 5 and check that next wraps to 0. It should own some items, step prev from the first puppy and first track and next from track 12, and assert where each lands. It should also check that buying the final track changes what is playing.